DrawerLobachevskiy names EvklidFunctions.Intersector and EvklidFunctions.Circle with full namespace prefixes in spots. The drawing and mode classes are being tidied to use short type names. It is a readability cleanup and must not change any behaviour.

Right now DrawerLobachevskiy writes EvklidFunctions.Intersector.Intersect(l1, l2)[0] when it finds the perpendicular intersection. It also writes EvklidFunctions.Circle when it builds circle2 from perpendicularCenter and c. Elsewhere the same class refers to Line without a prefix, so the long forms are noisy and inconsistent. The same tidy-up is going through CircleFrom3PointsMode, which has the same Intersector call and fully qualified System.NotFiniteNumberException throws. It also touches IntersectMode and DrawerEvklid.

I'll switch to the short names Intersector and Circle. I could keep the qualified names, but that only preserves the clutter. The short names only resolve if the file imports EvklidFunctions, probably with a using directive. I need to check that at the top of the file and add it if it is missing. I also have to make sure no other Circle or Intersector type in scope, such as a Unity type, makes the names ambiguous. There is no logic change, so a successful compile plus the existing drawing behaviour is enough to check it.